The form-level tests for running a report overwrite each report's template in the ERP host's store every time they open the prompt form. Most tests pass a meaningless "placeholder" string, so the form loads a junk template that has nothing to do with what the test checks. Only one test, the one whose request must carry a template parameter such as the report title, actually needs a particular template. The other tests should open the shipped prompt form against whatever template the store already holds, so they no longer depend on made-up template content.

Right now every test opens the form through one helper, `Open(report, description, template)`. Before it builds `frmRunReport` and calls `frmRunReportLoadFunction`, the helper writes the template string to `<report>.rpt` under the `Templates` folder of `TestSession.HostData`. Four of the five tests pass "placeholder". So on each of their opens the store's `ar_sales_summary.rpt` or `gl_income_statement.rpt` becomes a file that is not a `ReportTemplate` document.

That is the problem. The tests for GL prompts, for refusing an empty required prompt, for saved options and for Shift+F7 are not about templates at all. Still, each one silently replaces the real template with invalid content. The form then runs its load path against that content, which is probably not how it runs in use. The mismatch hides behaviour the tests should see and could cover up failures. It can also leak: the saved-options test opens the same report twice, and if `HostData` is shared across the session, other tests probably see whichever file was written last.

One fix would be a valid default template in the helper. But then every test still throws away the store's own file and depends on a template I invented. Instead I will remove template writing from `Open` altogether and leave it at two arguments. `ProcessSendsOneRequestWithTheFiltersDateRangeOptionsAndOutputs` is the one test whose assertions depend on a template parameter, so it will write its own `ReportTemplate` with the `Title` parameter, prompt "Report title" and default "March sales" into the host's `Templates` folder before it opens the form. A short comment will say why. That keeps the setup beside the assertion that uses it. The helper no longer touches any instance state, so I will make it `static`, and I will trim its comment so it no longer mentions the template.

What I still need to confirm is that the session's host store already holds usable `ar_sales_summary.rpt` and `gl_income_statement.rpt` files, or that the form copes when they are missing. If the store starts empty, `frmRunReportLoadFunction` must not throw for the tests that no longer write one. I will check how `TestSession` seeds `HostData`. Then there is ordering. The parameter test writes `ar_sales_summary.rpt`, and three other tests open that same report. If the store is shared and not reset between tests, they may read the parameter template depending on run order. That content is valid, unlike "placeholder", so it should be harmless. Still, I want to see whether `HostData` is reset per test.

No other call sites should need work beyond dropping the third argument at each `Open` call. The change is limited to this test file, and no production code changes.

The tests should then pin down the following. The process test still sends one request that carries the filters, date range, options, outputs and the `Title` parameter from the template it writes itself. The GL test still sends the CURPER and CURYEAR prompts for INCSTMT. The empty-prompt, saved-options and Shift+F7 tests pass against the template the store already has, which shows that none of them depends on template content.